Phone number parsing and formatting break whenever the user's UI culture name has no region part, such as a neutral culture like "en" or the invariant culture. The region lookup throws instead of degrading, and it also picks the wrong segment for names like "zh-Hant-TW". Both parsing and formatting should take the region from the culture when there is one, and otherwise carry on without a region rather than failing.

Right now both the parsing code and FormatPhoneNumber take CultureInfo.CurrentUICulture.Name, split it on '-', and use index 1 as the region. With a culture name that has no '-', that index is out of range. In the parsing path it even sits outside the try, so the exception escapes. For a three-part name such as "zh-Hant-TW", index 1 is the script "Hant" and not the region. I want one private helper that both call sites share, so the rule lives in one place.

The helper splits the name, looks at the last segment, and returns it only when there is more than one segment and that segment is exactly two characters long. In every other case it returns null. That way "en-US" still gives "US", "zh-Hant-TW" gives "TW", and "en" or the empty invariant name gives null. A three-digit region such as "es-419" also gives null, because the code checks length only. I still need to check how phoneUtil.Parse and IsValidNumberForRegion handle a null region: probably Parse fails for national-format input, and the validity check returns false, so formatting falls back to international form. Tests should cover "en-US", a script-qualified name, "en", and the invariant culture for both methods.